The counter-toggle operation no longer matches the current account-write contract or the audit vocabulary, so it does not build alongside the other account and transfer operations. It should write the account through the present contract and log the toggle under the existing account-edited audit action.

Today SetUsedAtCounterOperation builds an AccountWrite with fields the record no longer uses: Create, MethodReferenceUidsToCreate, an empty LedgerJournal, RefundColumnUids, CurrentRefundStatusUpdate, AsOf, RejectIfBalanceNotZero, SetUsedAtCounter and AuditRow. It also audits with AuditAction.AccountCounterToggled. I map each value to the current shape: IsNew false, the same new ids for enabled.ReferenceFields as MethodFieldUids, no opening (null rather than an empty journal), empty OpeningLedgerUids, default OpeningDay and OpeningAt, RequireZeroBalance false, and AuditWithin null. ArchiveAccountOperation gets the same mapping, except it keeps RequireZeroBalance true.

The audit entry uses AccountEdited instead of inventing a new action. The entity type, entity uid and actor stay as they are. The new shape has no separate counter flag, so I still need to check how the write path persists the toggled value, probably through the method itself. A test should confirm that toggling writes the account without requiring a zero balance, without creating an opening, and with one AccountEdited audit on the account.